When Bram's visual is rebuilt, for example after Configure swaps in a new model, his tower shield can end up on the wrong model, or missing from the one players see. The old model lingers inactive until the end of the frame. The shield should always be found on, and posed relative to, the model that is actually active.

Right now the method walks every Transform under visual, inactive ones included, and takes the first one named "Aegis Tower Shield". It then takes the first CharacterModelProfile, also including inactive objects. After Configure replaces the model, the old model stays in the hierarchy as an inactive object until its Destroy runs at the end of the frame. So either lookup can hit the stale model first. The shield may be taken from the model about to be destroyed, or reparented under its profile, and vanish with it.

I'll look up the profile first, passing false so only active objects count. Then I'll search for the shield under that profile's transform, falling back to visual when no profile exists. The shield search still includes inactive children, since the shield itself may be disabled. Filtering by active state is simpler than tracking which model Configure just created. A test should rebuild Bram's visual and check, in the same frame, that the shield sits under the active profile with the expected local pose.